Record-change notifications for tax transactions (deposits, payees, payee Nuban and payee URL entries) and the other entities that share the same notification code never send e-mail or SMS. This happens even when recipient addresses are configured for the table. The address lookup runs, but the configured addresses never reach the code that decides whether to send. The address strings stay empty, so both channels are always skipped. Every caller should use the addresses the lookup finds. The e-mail and SMS notices should go out independently whenever an address exists, so staff actually hear about changes.

In each notification method, EmailAddress and SmsAddress start as empty strings. They are passed into Utils.GetEmailSmsAddress with the table name and EntryID, and the result of the await is discarded. C# strings are immutable and passed by value, so nothing the lookup does can change the caller's locals. Both stay "", and the checks on EmailAddress != "" and the matching SmsAddress check never pass. The notification code therefore looks correct but silently does nothing.

The fix can't use ref or out parameters, because the lookup is async and C# does not allow ref or out parameters on async methods. So the method should hand back both addresses as a tuple, and every caller should deconstruct it into the existing locals. This keeps each call site to a single line and leaves the send logic below untouched. I keep passing the current values as arguments so the parameter list stays the same. They are still the empty strings, probably acting as defaults. The Utils method itself probably needs its return type changed to match; I still need to check its body and what it returns on a miss. The same pattern repeats across many model files, including the GL, gate pass, pay-item, MDA and meeting-role notifications. Every call site must switch together, or some callers will still discard the result.

On edge cases, the lookup may find only one channel, and the two checks are independent, so either notice can go out alone. I need to confirm the lookup returns "" rather than null when nothing is configured. A null would pass the != "" check and try to send to no one. A test should stub the address source and check two things. With both addresses configured, both the e-mail and the SMS go out. With only one configured, only that channel fires.